The coil calculations test the air-side load mode against bare integers (1 for part load, 0 for full load). This is easy to misread and easy to get wrong. Each check should say plainly whether it means full load or part load, and the meaning of the mode must stay the same.

In this file, the branch that picks how to get the fluid mass flow rate and load checks air.ModeLoad != 1. The Q estimate of 0.5 * air.mf * air.i.Cp * (air.i.T - refrigerant.i.T) is guarded by input.ModeLoad == 0. Comments elsewhere have to explain that "ModeLoad 1" means the outlet air temperature is prescribed, which shows that the number alone does not carry its meaning. I am swapping these literals for AirLoadType.Full and AirLoadType.Partial. An enum is a better fit than a named integer constant because the compiler then catches comparisons against values that don't exist.

For behaviour to stay the same, Full has to map to 0 and Partial to 1, and ModeLoad has to be typed as AirLoadType. If ModeLoad is not typed as AirLoadType, these comparisons won't compile. The same substitution is needed in the validation, the evaporator, the pumped-evaporator and the condenser paths. Anything that sets ModeLoad from outside still needs a look. A test should check that both modes still give the same Q and branch choice as before.